In the purchasable manager, the two places that build the Amf3Array sent to the server use the throwaway name `arr`. That says nothing about what the array carries, which makes the spend and buy paths harder to read. Give it a name that says what it holds, with no change in behaviour.

There are two paths. When the player spends an owned item, the code builds an Amf3Array, adds objectName with -1 to its AssociativeArray, assigns it to powerupUpdate.powerUp and calls Execute. When the player buys with cash, it lowers _userModel.Cash, dispatches a CashEvent, builds another array with objectName mapped to 0, assigns it to _userRemote.powerupToSend and executes. Both arrays are called `arr`, which hides that they are the power-up payload. I'm renaming both to `powerUps`, which matches the field names they feed into. I'm keeping them as two local variables instead of adding a shared helper, so the change stays a pure rename and sits alongside the similar renames elsewhere (`diccionario`, `temp`, `num`).

The values -1 and 0, the order of operations and the existing comments all stay as they are. Each variable is local to its own block, so the same name in both cannot collide. No test should change. If there are checks on the remote payloads, they should still see the same keys and values.